The render mode that draws the mesh overlay only while the Pango mesh tool is active has a name that does not say this. Give it a clear name. Also make the overlay plugin build cleanly now that View-type names clash and an old namespace import is no longer needed.

IsRendering returns true when OPT_RENDER_MODE is AlwaysRender, or when it is AutoRender and PangoMeshTool.IsActiveTool() holds. "Auto" hides that second condition, so I am renaming that enum member to say it renders while the tool is active. The logic itself stays as it is. The RenderMode declaration has to be renamed too. The settings UI and any stored setting value that refers to the old member name probably need a look as well, because a saved string value may no longer parse.

OverlayRender takes a View. Other files now pull in names such as System.Windows.Forms, and View, Application and Color become ambiguous there. I am aliasing View to Autodesk.Navisworks.Api.View rather than fully qualifying each use, matching the aliases added elsewhere. The Pango.Classes import looks unused, so I am dropping it. A test should pin down that IsRendering is true in the always-on mode regardless of tool, and true in the renamed mode only while PangoMeshTool is the active tool.